The wall opening reader is hard to follow because its locals carry meaningless names such as num, num2, num4, xYZ, xYZ2, flag and collection. Nothing about them says which value is a width, a height, a bottom elevation, a centre or a tolerance. Reviewing the perimeter, on-level and wall-edge logic means tracing every assignment by hand, and that invites mistakes. I want these locals renamed to descriptive names, in the Turkish style already used for parameters like duvar and acilanMerkez. Behaviour, results and public signatures must stay exactly as they are.

The class reads door, window and opening sizes off a wall. GetInsertBounds takes width and height from the instance, falling back to the symbol when either is not positive. It then adds the level elevation and one built-in parameter value and returns the width, the bottom and the bottom plus the height. FindWallInserts walks the wall's inserts, keeps only Opening elements and measures each one from the two BoundaryRect corners. It falls back to the opening's bounding box, skips any opening whose centre falls inside the given solids, and builds an InsertInfo with area, perimeter, the on-level flag, location, centre elevation and TouchesWallEnd. IsAtWallEdge, IsInsideSolids and the key-string builder are smaller helpers that also use placeholder-style names.

None of this is wrong. The difficulty is that every quantity is an opaque num or xYZ. In FindWallInserts, for example, num is the wall's bottom Z while num2 is the opening width. In GetInsertBounds, num4 is the bottom elevation. The parameter names already use domain words like duvar, griSolidler, acilanMerkez and acilanZmin. So the fix is to finish that convention for the locals. I'll use genislik and yukseklik for width and height, alt and altZ for bottom values, duvarKutusu and duvarAltZ for the wall box and its bottom, kose1 and kose2 for the corners, planMerkez and merkez for the plan and 3D centres, kutu for the fallback box, kotta for the on-level flag and cevre for the perimeter. In IsAtWallEdge, num becomes tolerans and num2 becomes boy. In IsInsideSolids the normal and half-thickness become normal and yariKalinlik. In the key builder they become yon, boy and adim.

I considered tidying the code as well, such as pulling out a shared 2 cm tolerance or extracting the corner math into a helper. I'm keeping this to a pure rename. A behaviour-neutral rename reviews easily because every renamed line has the same structure, and any restructuring would blur that. I am also leaving public method signatures, InsertInfo property names and the parameter names untouched, so callers elsewhere in the project are not affected.

The risk in a rename like this is a slip that swaps two variables. The spots to check carefully are these. In the fallback branch, merkez has to reuse planMerkez.X and planMerkez.Y with the box's mid Z. TouchesWallEnd must still receive duvarKutusu, the wall's box, not the opening's box kutu, with altZ and altZ + yukseklik. The perimeter must still be 2 × height plus either one width or two widths, depending on kotta. In GetInsertBounds the return order must stay width, bottom, bottom + height. In IsAtWallEdge both the Z checks and the along-curve check must use tolerans, and the second comparison must stay boy >= length - tolerans. Because IsAtWallEdge has both hostBb and the new names, that is where a mix-up is easiest.

No other file should need edits, since every renamed identifier is a local. The comments already in the code describe behaviour, not names, so they still hold. The only loop variable is item in the foreach. It stays as is, because it does not collide with anything.

Tests should pin the existing numbers so the rename shows zero drift. For a BoundaryRect with corners (0,0,1) and (3,4,3), the result should be width 5, height 2, area 10 and centre elevation 2. For a 1 × 2 opening, the perimeter should be 5 when its bottom is within 2 cm of the wall bottom and 6 otherwise. There should be one bounding-box fallback case, and one case where the centre lies inside a gray solid and is skipped. For GetInsertBounds, a test should show that the symbol fallback applies when an instance parameter is missing or not positive.